In GatyaContent, the accessory description for each language (Japanese, Korean, Chinese, English) keeps the formatted accessory text in a local named `str`. The name says nothing about what the value holds and reads like the type keyword, which makes these long string concatenations harder to follow and review. Give the variable a name that describes its contents. How the description looks to players should not change in any language. This is a readability cleanup only.

In each language branch the code does the same thing. It sets a price string `val`, replacing it with a "not for sale" label when `akuse.Value` is below zero. It calls `AkuseContent.SetAkuseText(akuse)` and stores the result in a local called `str`. It then builds `disc` from the sort index, the localized name, that text, the plus amount from `SavableSingleton<SaveData>.Instance.akuseSaveDataList`, and `val`. The name `str` hides what the value is. Someone reading one of these four-line concatenations has to look back to see that it is the accessory's formatted effect text.

I will rename it to `akuseText` in all four branches and leave every other part of each block alone. That keeps the naming in line with `akuse` and `SetAkuseText`. I considered pulling the shared parts of the four branches into one helper, since they differ only in the name field, the labels and the plus prefix. That is a larger structural change with more ways to break, though, and the goal here is readability, not deduplication. Each branch declares its own local inside its own block, so using the same new name in all four does not clash.

Behaviour must not change. The call, the concatenation order, the newlines and the labels all stay as they are. The only edge to check is that no other `akuseText` identifier is already in scope in these blocks, which would shadow or conflict with the new name. The compiler will flag that if it happens. A test, if one is written, should check that `disc` for a sample accessory, including one with a negative `Value`, matches the current output exactly in each language.